The console alarm test claims to check the buzzer, but it does not. All it does is load the buzzer sound file from SettingData.Instance.AlarmBuzzerFilePath through a SoundPlayer, and that says nothing about whether the console sounded it. The test should keep only checks it actually makes: the pop-up, the alarm listing, and the logged buzzer-stop click.

Right now, in the alarm test, after the alarm shows in the list, a SoundPlayer is built from SettingData.Instance.AlarmBuzzerFilePath and Load() is called on it. The comment next to it says this checks that the buzzer sounded with the pop-up. That is not true. Load only shows the file can be read. It says nothing about whether AlarmMessageForm played it. Worse, it ties the test to a sound file sitting beside the program, which is a machine dependency the test does not need. The class summary repeats the same claim with "sounds the buzzer".

I'll remove the SoundPlayer block and the System.Media using, and reword the summary so it only says the form pops up and lists the alarm. The step that matters stays: clicking picAlarmLogBuzzerStop_MouseClick and asserting exactly one OPE_LOG_BUZZER_STOP_CLICK log entry. Its comment should describe that the button stops the buzzer and the click is logged. I could try a real playback check, but I don't see a seam in the console for it, and a fake check is worse than none. Other tests in the suite are getting trimmed as well.